The validation code for the Names and XPTS entries in this element class is hard to read. Its locals carry meaningless generated-style names such as s0, c1, i1, a2, c3, i3 and e3, so a reader cannot tell what each one holds without tracing it back. I want these locals named for what they hold, consistent with the descriptive names used in sibling element classes. Validation behaviour must not change.

Today the Names block reads EntryNames into s0, takes its count into c1, and loops with i1. For each item it assigns the shared s and reports any value that is not LAT, LON, ALT or null. The XPTS block does the same with a2, c3, i3 and e3, calling Validate on each non-null element. Each block sets the ValidationContext on the cached array before the loop, and the sibling classes handle their arrays the same way. The numbered suffixes look like they exist only to keep names unique across the method. The locals are scoped inside their own if blocks, though, so one plain name such as count or i can be reused in both blocks without clashing. That is why I prefer short descriptive names (names, points, point, count, i) over keeping the numbering with nicer prefixes.

This is purely a rename. I keep the control flow exactly as it is: the separate null check and the redundant non-null check, the shared outer s variable, the try around the loop, and the comments. The outer s is assigned inside the Names loop, so it must stay and must not collide with the new names. Nothing outside the method sees these locals. The existing validation tests should pass unchanged and should still cover three things: a missing Names or XPTS entry gets reported, an invalid name like "X" gets reported, and null XPTS items are skipped.